The IsqTextField wrapper has no test coverage for hyperlinks. There is nothing that checks that moving the caret into a hypertext link raises the entered event with the link's type and URL. Nothing checks that setting Cancel stops a programmatic select of that link, or that clearing Cancel lets it go through. These tests also drive WinForms controls under Mono, and the suite should run reliably there without tests interfering with one another.

The existing tests in this class exercise clicking on a topic field and check that the clicked event reports the field's id and selects its text. Nothing yet pins down hyperlinks. I want one fact that adds a HypertextLink to a plain TextControl and moves the selection to the link's start. It should assert that IsqTextFieldEntered fires exactly once with Type "HyperLink" and the URL that was given. Then it should check the Cancel flag both ways. With the caret moved back to 0 and Cancel true, SelectIsqTextField must leave the selection empty. With Cancel false, the same call must select "site". Resetting the selection first matters so the cancelled case can't pass by accident.

Every test here creates real WinForms controls, and under Mono these all go through one shared X11 driver. xUnit runs test classes in parallel by default, so adding more control-creating tests makes collisions on that driver more likely. Rather than juggle collection attributes per class, I'll disable test parallelization for the whole assembly with CollectionBehavior, and leave a short comment explaining why.